The selectable interaction handler no longer builds against the reworked element and handler types. The element a click hits now carries its kind, its point and its handled flag as properties, not accessor methods. The controller's confirm call now takes a second argument. The click-to-resolve, select and open-explorer behaviour should compile and work exactly as before.

Today SelectableInteractionHandler does several things through accessor methods on the element. It asks the controller to confirm the job with ConfirmAsync(job). It reads the element's kind with GetKind() and only offers the chart explorer for kind 2. It passes GetStart() and GetEnd() to the model's ResolveAsync. It sets MarkHandled(true) when a fallback select succeeds. The element type is now 唶, whose naming is unclear, and it exposes Index, EndRow, EndColumn and a settable Handled. FillHandleTracker already reads the point that way, as state.EndRow and state.EndColumn. The base handler type is ShapeTarget. So I bring in the same aliases ModelInteractionHandler uses, InteractionHandler for ShapeTarget and UiElement for 唶, so the class body keeps its familiar names.

I map kind to Index, start and end to EndRow and EndColumn, and MarkHandled to Handled = true. ConfirmAsync now wants a second argument. Passing default keeps today's behaviour as far as I can tell, though what that parameter means on CellFormat still needs a look. I am not adding a wrapper method on the element to keep the old names, because the other callers have already moved to the properties.

A test should pin three things. A kind-2 element never resolves or selects, and opens the explorer only when OpensExplorer() and AllowChartExplorer are both true. ResolveAsync receives the element's row and column in that order. A successful fallback select leaves the element marked handled.